If sending the firmware file to an LC module fails partway, or the sending side stops early because of an exception, the download does not end cleanly. The device can still report a normal erasing or programming state, so the monitoring side keeps polling as if all were well. The final "finished" event and the task cleanup then come late or not at all, and anything waiting for the download to finish can hang. An early stop in sending should count as a failed download. The procedure should always end, report its result and release anything waiting.

Two threads run the download. DownloadFileThread streams the file over the "LD" channel and closes that channel in its finally. DownloadMonitorThread polls the device state. It treats anything other than ErasingFlash, Programming, Verifying or Done as failure, and on failure it aborts the writer. Its finally always sends FinishedProcedure and removes the task. The monitor only ever looks at the device. If a send fails, the writer emits a SendFailed error and breaks out of its loop. The device may still be in Programming, though, so the monitor sees nothing wrong and goes on polling. An exception caught in the writer has the same effect: it reports an error, but the monitor never learns of it.

I want the writer to tell the monitor when it has stopped. I'll add a volatile flag that is cleared with mbAllBytesWritten before the threads start and set in the writer's finally, so every exit path sets it: a normal end, a send failure, a caught exception or an abort. The monitor will count it as failure when the writer has stopped and mbAllBytesWritten is still false. On success, mbAllBytesWritten is probably set before the writer reaches its finally, so a normal download is not flagged. I still need to check that it is set on every success path. It is not volatile, and if the monitor could read it as stale, that would cause a false failure. I'm changing the send-failure break to a return. Whatever follows the loop probably treats the transfer as finished, and it must not run after a failed send. I need to check what that code does, because return skips it.

In the monitor's finally I'll also set mDownloadFileDone, just before FinishedProcedure is sent. Whoever waits on that event, probably the writer waiting for the device to finish, is then released however the monitor ends. Otherwise a waiter could block forever once the monitor has given up. I'd rather not add a wait timeout. An event set in finally gives one clear end point.

A few edge cases. When the monitor aborts the writer, the writer's finally sets the flag, but bFail is already true, so nothing changes. Setting the flag before CloseChannel means the flag is already up even if CloseChannel throws. Tests should cover several cases. A send failure mid-file while the device reports Programming should give an Error, then FinishedProcedure, with the task removed. An exception in the writer should give the same. A normal download should still end in Done with no false failure, and no thread should stay blocked on mDownloadFileDone.